The parameter of FriendObject.removeFromList is named remove, but when it is true the friend is added to the invite or ask list, not removed. The name says the opposite of what happens, so callers and readers misread the toggle. The parameter should be named for what it carries.

removeFromList checks whether the parent is named "Invite". If so, it adds friendData to FBInitializer.dummyFriendsList when the flag is true and removes it when false. Otherwise it does the same with dummyAppFriendsList. So a true value means the friend's checkbox is selected and the friend is included. Calling that value remove is misleading. I'll rename it isChecked, which matches the add-when-true logic and probably how a toggle passes its state. Renaming the method would be more thorough, but callers elsewhere, likely toggle event bindings set up by name, would then need checking, so I'm keeping this to the parameter. The same cleanup is going into several other files, where variables like result1, temp and rStartingLif get descriptive names.

The parameter is renamed in the signature and in both branches that read it. Nothing else changes: the debug calls, the list choice and the Add/Remove logic stay as they are. Behaviour is identical, so a test only needs to confirm that true adds friendData and false removes it, for both the Invite parent and the other parent.